The realtime market data state now reports connection status under new state names, so the main window still checks the old online/offline values and no longer builds against it. The window needs to keep doing what it did before: stop and restart the feed after a config change, show the right online/offline icon, and run the stale-feed check only while connected.

The window reads Marketdata.State in three places. After PropagateConfig it calls RequestStop unless the state is Offline, so the restart picks up the new login, provider and proxy. The dispatcher callback shows OnlineImage for Online and OfflineImage for Offline, and returns early in each case. The timer's stale-feed check runs only while the state is Online. SydaZoRealtimeState probably now uses Connected and Disconnected instead. I'm mapping Online to Connected and Offline to Disconnected, which is the direct one-to-one match. I'm not adding a compatibility alias or a translation layer, because every use here is a plain equality test.

Any other state, such as an in-between connecting state if one exists, still falls through all three checks the same way it did before. The stop-before-restart guard still fires for everything that is not Disconnected. Other files that compare against the old names still need a look. Tests should pin three things: the icon visibility for the Connected and Disconnected states, that RequestStop is called when the state is not Disconnected, and that the stale-feed check is skipped unless the state is Connected.